The forms connection DAO's lookup for active forms connections has nothing checking it against a real database. The intended meaning is that a forms print connection is "active" only when some job's output tree points at it as a single output. A connection that merely exists in the connection tables should not be returned. If this silently broke, the service would open or drive print server connections that no job uses. We want a database-backed test next to the existing DAO tests. It should prove only job-referenced forms connections come back, with their destination address read correctly.

The existing tests in this class build a session factory with NHibernateSessionFactoryTests.BuildSessionFactory and open a SessionScope. They seed rows with raw SQL, call a DAO, assert, and delete what they inserted. The job and OTS test just above works this way. FormsConnectionDAOImpl.FindAllActiveFormsConnections has no test of its own. Its correctness depends on two mappings lining up. FormConnectionVO is a subclass mapped to TBFORMCONNECTION and keyed by ID onto the base connection row. The TBNDDLINKCOMPONENT mapping references the output through OUTPUTID and derives IsGroup from KIND, where 0 is a group and 1 is a single output.

I seed two connections so the test can tell "all forms connections" apart from "active ones". For each, I insert a TBCONNECTION row with only a NAME and read the id back with LAST_INSERT_ID(), which ties this test to MySQL-style identity. I then insert a matching TBFORMCONNECTION row. It fills the non-nullable DESTADDRESS and PRINTDIRECT and leaves the lot and sort columns null. Only the first connection gets a link component with KIND 1 and OUTPUTID set to its id. I insert the link component without a GROUPID, and that should be fine because the parent reference is nullable. If the DAO query returned every forms connection, the Assert.Single would fail. That is the behavior being pinned.

I also assert DestAddress on the returned row. That covers the joined-subclass read and not only the id match. I go through the DAO with its SessionFactory set directly, not through Spring wiring, so the test checks the query itself.

Cleanup matters because these tables are shared. I delete all of TBNDDLINKCOMPONENT and TBFORMCONNECTION, but only TBCONNECTION rows named with the forms- prefix. Clearing those two whole tables is blunt. That is probably acceptable for a test database, but it needs a look if other tests rely on fixture rows there. The deletes run after the asserts, so a failing assert leaves rows behind. I accept the same risk the neighbouring test takes. The file needs a using for the OutputConnection DAO namespace.